The Racket class has several spots that are harder to read than they need to be. The side check compares against a bare literal 1 instead of the named right-side value already used elsewhere. It also copies the rest rotation component by component, routes a force value through a throwaway variable, and casts the serve point to Component just to reach its transform. I'd like these cleaned up with no change in game behaviour.

In the constructor, the branch that places midle_point_table against the near or far edge of the side bound runs when aSide == 1. That 1 means "right side". Global already exposes side_right, so I'll compare against that. The meaning then shows at the call site, and the code stays correct if the encoding ever changes. I still need to confirm that Global.side_right is 1 today, or the branch would flip. Next, the reset path rebuilds a Quaternion from rotationOLD's x, y, z and w. Quaternion is a value type, so assigning rotationOLD directly gives the same result without the manual copy. Its comment describing the copy no longer applies and goes away.

In calculateforceService, the value is computed into result and then copied into percent. I'll compute percent directly and keep the 0.4 scaling. Where the ball is parented to the racket, inicial_point is cast to Component and then .transform is read. The ".localPosition" access suggests inicial_point is already a Transform, so I can read its localPosition directly. I should verify its declared type first. None of this should change behaviour. A check that the serve force is still 1.8 + 0.4 × 5.7, with right-side rackets still getting the same midpoint, would pin that down.